After inspiring in the celestial-monster challenge panel, the diamond count it shows can be out of step with the diamonds the player really has. The label should always show the player's current diamond total, so the player is not misled about what they can still spend.

When the inspire step finishes, the panel refreshes three labels: the attribute bonus (inspiredCount times 5, as a percentage), the inspirations left (inspireTotal minus inspiredCount), and the diamonds owned. The diamond label reads the static field Panel_CelestialMonstersChallange.haveDiamond. That field is probably a copy taken earlier, or one the panel keeps up itself. Whenever the save's diamonds change and that copy is not updated at the same moment, the label shows a stale number.

Other parts of this work now read DataManager.I.currData directly, so I'll get the diamond total from DataManager.I.currData.GetDiamond(). That keeps the game data as the only source of truth, which is better than adding more code to keep the static copy in sync. I still need to check where else haveDiamond is read or written; it may become unused. A test should inspire once and confirm the label, wrapped in the same bold markup, equals GetDiamond() after the cost is taken.